Opening the red reward panel when the player has no red tasks goes wrong: the index ends up outside the red packet name list instead of at the first entry. With an empty task list the panel should still open and show the first packet's name and icon.

When the panel is shown, taskIdx is clamped with Mathf.Clamp(taskIdx, 0, redTaskInfoList.Count - 1). With an empty list the upper bound is -1. The comment says the result is 0, but I don't believe that. As far as I know, Unity's Clamp tests the lower bound first and then the upper bound, so any index of 0 or more comes out as -1. That -1 then indexes RedTaskHelper.RedPackNameList and would also produce "hongbao0" for the sprite. I should confirm Clamp's exact behaviour, but either way an inverted range is the real problem.

I could return early or hide the panel when the list is empty. The wanted behaviour, though, is to show the first packet, so I'll keep the upper bound at 0 or above with Mathf.Max and fix the comment. The name then comes from index 0 and the icon from hongbao1. A test should clear redTaskInfoList, call onShow(1), check that TxtName shows the first packet's name ("普通红包"), then restore the list and close the panel.